The message-level ToHtml returns an empty string, so a whole DASTA message cannot be viewed as HTML. It should produce the medication view and the lab-result tables for every patient block. That gives one readable document, so nobody has to render each part separately.

Today ToHtml on the message creates a StringBuilder and has an empty try block. The catch traces the exception, and the method returns whatever the builder holds. That is always nothing, so callers get an empty view even though the parts already render themselves. The le medication section and each ku_z block both have their own ToHtml. I don't need new rendering here, only aggregation. I loop over Ips. For each ip I append ip.le.ToHtml() when le is not null, since medication is optional. Then I append every entry of Ku_z_all. I use AppendLine so the fragments stay separated. The existing try/catch stays as it is, so a failure partway through still returns the HTML built up to that point.

A test should build a sample message and check that d.ToHtml() contains both a medication name and a lab analyte name. That shows both kinds of content are present in one output. Code lists need to be initialised first, because the rendered values come from them. I also want to check separately that Ku_z.ToHtml and Ip.le.ToHtml each produce their own headings.